The mouse-orbit camera script is hard to read because many expressions are wrapped in casts that do nothing: properties that already return the right type are cast to it again, strings are cast to a style type at every tab button, and an integer screen height is cast to float before going into a rectangle. This noise makes the GUI and ray-picking code harder to follow and maintain. I want those pointless casts gone so the code reads plainly. Nothing should change in how the camera, tab buttons, target picking or spawning behave.

The script repeatedly writes things like `(target.gameObject as GameObject).GetComponent("Magnetic")`, `(UnityEngine.Camera.main as Camera).ScreenPointToRay(...)` and `(hit.transform.gameObject as GameObject).name`. A Transform's `gameObject` is already a GameObject and `Camera.main` is already a Camera, so each `as` is an identity conversion. It adds parentheses and makes a reader wonder whether a null-on-failure check is meant, when none is. The same pattern shows up in the start-up block, the Stats panel's component lookups, the target-picking raycast and the comet spawning.

The tab buttons pass `(GUIStyle) Button1` through `(GUIStyle) Button8` to `GUI.Button`. These fields are assigned `"true"` when a tab is selected, so they are probably strings. GUIStyle has an implicit conversion from string, which looks up a style by name in the current skin. The explicit cast and the implicit one call the same operator, so dropping the cast still picks the `GUI.Button(Rect, string, GUIStyle)` overload and gets the same style. I still need to check that no other `GUI.Button` overload accepts a string in that third position. If one did, removing the cast would change which overload runs. I also need to confirm the field declarations really are strings and not something like `object`, because then the implicit conversion would not apply and the code would fail to compile. The highlighting itself stays as it is: `AllOff()` or `InfoAllOff()` resets the buttons, and then the chosen one is set to `"true"`.

The hint-text rectangle is built with `(float) (Screen.height - 40)`. The Rect constructor takes floats and int widens to float implicitly, so `Screen.height - 40` gives the same value. I am leaving the `(Rect) _guiRect` passed to `GUILayout.BeginArea` alone. I'm not sure what type `_guiRect` is declared as, so that cast may be doing real work, and I won't touch it in this pass. I'm also keeping `RuntimeServices.EqualityOperator(hit.transform, this.target)`. It is an odd way to compare, but replacing it could change how a destroyed-object comparison behaves, and that is beyond a pure readability cleanup. The same goes for the `this.` prefixes.

Shortening `UnityEngine.Camera.main` to `Camera.main` assumes `Camera` resolves to UnityEngine's type in this file. That is probably true through the namespace import, since the old code already uses the bare `Camera` as the cast target. Still, I should confirm nothing else in the project declares a `Camera` type that would shadow it.

I'm not changing any condition. The raycast still uses the 2000 range and the inverted 512 layer mask, still skips "Plane", and still ignores hits on the current target. Spawning keeps the `CommetCount < maxParticles` guard and the `ray.GetPoint(distance)` placement. The null check on `target` before the component lookups in the start-up block is also untouched. Removing `as` never adds a null check or removes one, because an identity `as` can only yield null when the value is already null.

Since the point is zero behaviour change, a pure unit test adds little. What matters is that the script still compiles and, in the scene, works as before. Clicking each of the six settings tabs and the two info tabs should still highlight only that tab, and each settings tab should still resize the window to its listed height. Clicking a body should still retarget the orbit and let the Stats panel find its Magnetic or JoinTogether component. Spawning should still place rigidbodies around the mouse ray at the orbit distance. The hint label should still sit 40 pixels above the bottom-left corner.